In the Taobao import window, the 所有宝贝 (all items) status filter should really list every item in the shop, including the ones sitting in the warehouse. A warehouse item must appear exactly once, whether it still has stock or is sold out, and its stock count must be shown. Without this, sellers cannot see or import items that are off the shelf.

The all-items search in FrmImportTaobao does not yet give a complete, duplicate-free view of warehouse items. The likely cause is that the warehouse can only be queried by banner, so sold-out items and items that are merely off the shelf come back from separate calls. Depending on how the form merges those calls, a warehouse item is either left out or listed twice. I want the warehouse to be covered by its banners, sold_out first and then the stock-bearing ones, with results merged by num_iid so each item shows once. Deduplicating on the id is sturdier than trusting the banners never to overlap. How the exact calls are built and merged in the form still needs a look.

To test this, I extend the existing Taobao listing test. After the normal listing is set up, I queue a second tbimport response holding two instock items: 草帽 with num 5 and 围巾 with num 0. Then I open the form, set ddlStatus to index 0, click btnSearch, and wait until waitPanel is hidden. I read the grdItemsRows table model through reflection and assert that the rows are exactly "围巾 0" and then "草帽 5", using the title and stock cells. That check covers both the order and the absence of duplicates. I dispose the form before the SKU-mode part of the test goes on.